The SignalManager heartbeat coroutine sends a heartbeat on every interval whether or not the socket is connected. While the connection is closed or reconnecting, it keeps pushing heartbeats into a dead socket. It also bumps the heartbeat id and resets the ping timestamp, which distorts ping measurement once the link returns. It should send heartbeats only while the socket is actually open, the way the connection's own heartbeat loop does.

Right now the loop in SignalManager runs forever. Each pass increments Send_HB_I, logs it, calls SendDataToSocket with SocketEventManager.Instance.HeartBeat(Send_HB_I), stamps pingTime and waits PING_INTERVAL. None of this checks SocketConnection.Instance.socketState. When the socket is down, the id still climbs and pingTime is still reset, even though nothing left the client. Any reply timing after a reconnect is then measured against a heartbeat that was never delivered.

I'll guard the whole send block with a check that socketState is Open or Running. That matches what the connection's own heartbeat loop accepts, so the two agree on when sending makes sense. I'm not breaking out of the coroutine when the socket is closed. The wait and the second log stay outside the guard, so the loop keeps polling at PING_INTERVAL and picks up again when the state returns to Open. Because the id increment and the pingTime stamp sit inside the guard, neither moves while disconnected. The new check needs the SocketType namespace for SocketState.

A test should pin down three things. No heartbeat is sent and Send_HB_I doesn't change while the state is neither Open nor Running. Sending resumes after the state changes back. Ids stay consecutive across a disconnect.